On the change-customer screen, typing a customer's name such as O'Neil into the number box, instead of picking an entry like "00005:O'Neil", sends that text straight into the database query. The query then fails outright, when the user should just see the usual "does not exist" notice. Reading a customer should only ever use the number part of the entry. Anything else should be treated as a customer that does not exist, so the screen stays usable.

In `readCstm`, the form takes `comboBoxCstm.Text`, splits it on ':' and keeps the first piece as `cstm`. It then joins that string onto "select * from cstminfo where cstmid=". With a proper entry like "00005:O'Neil" the first piece is "00005", which works. If the user types a bare name, the whole name lands in the SQL text. An apostrophe in it breaks the statement, and any non-numeric text is wrong there anyway.

My fix is to run `cstm` through `int.TryParse` into `tmpi` and build the query from that integer. `tmpi` is probably already a member of the form, but I'll confirm. A failed parse leaves it at 0, so the lookup probably finds no row. Then the existing `dt.Rows.Count == 0` branch shows its "does not exist" message, as it would for any unknown number. That depends on no customer having id 0, which I should check. A parameterised query would also work, but `DbFunc.createAdapter` takes only a finished string, so that means changing the shared helper. The id is an integer, so parsing it is the smallest change. `cstm` itself stays the raw string, and I still need to look at whether later code relies on it.

The test should insert customer 5 named O'Neil, then open the form in "henko" mode and run its load. Typing "O'Neil" and reading must leave `textBoxName` empty. Typing "00005:O'Neil" must fill it with O'Neil, apostrophe included. The not-found path opens a modal MessageBox, so the test needs a small timer helper that finds the next visible form and closes it. Otherwise the test would hang.